The firmware upgrade assistant form for the Minotro works, but its code has accumulated clutter that makes it harder to read and maintain. Every driver call repeats an unnecessary cast of the cover calibrator, the version-checker field has a cryptic abbreviated name, and there are leftovers such as a redundant variable reset, a formatting call with nothing to format, and a null test written twice. I want this tidied up with no change in behaviour: same driver actions, same dialogs and messages, same firmware checks. The result should be easier to read and less likely to confuse future edits.

The form holds the device as a `CoverCalibrator` named `Minotro`. Every time it talks to the driver, whether for `COMPort`, `FirmwareVersion`, `ProductNumber` or `ForceDisconnect`, it first casts to `AscomDriver` and then calls `Action`. The constructor does the same with its `minotro` parameter. The casts add noise, and they hint that `CoverCalibrator` lacks `Action`, which is probably not true. I expect `CoverCalibrator` to derive from `AscomDriver` or otherwise expose `Action(string, string)`, so calling it directly should resolve to the same method. I still need to confirm that. If `CoverCalibrator` hid `Action` with its own non-virtual member, dropping the cast would quietly change which code runs, and the build would not flag it. If the method is inherited or overridden, there is no difference. That check decides whether I drop the casts or leave them in.

The field `NVC` is a private readonly `NewVersionChecker`. It is used in two places: the handler that shows the newest version in `NewFirmLBL`, and the download path that fetches the hex file URL. I want to rename it `versionChecker` so it says what it holds. Because it is private, the rename stays inside the class. Since this is a form, I'll also check that the designer half of the partial class doesn't refer to it. It almost certainly doesn't, and the compiler will catch it if it does.

The other items are small leftovers with no effect. Before parsing `ProductNumber`, the code sets `x = 0` and then passes `x` as an `out` argument to `int.TryParse`. `TryParse` always writes the out value, so the reset does nothing, and `x` is already definitely assigned from the firmware-version parse above. The bad-filename prompt wraps a plain literal in `string.Format` with no arguments. The literal has no braces, so the text shown is identical when the literal is passed directly. When reading the `cerr` file, the condition tests `outputLines != null` twice. Keeping one copy leaves the logic unchanged.

I'm leaving the rest of the form's structure alone. That includes the empty catch blocks and the `Count() > 0` check. Reworking error handling or swapping in other collection checks would change behaviour or widen the scope, and the goal here is a pure cleanup. I'm also not changing any message text, action name or the "MinotroFirmware" key passed to the version checker. Keeping these the same is what keeps this a non-functional change.

The edge cases are mostly the ones the compiler won't catch. The first is `Action` dispatch through `CoverCalibrator` compared with `AscomDriver`, as above. The second is that the bad-filename dialog text must not pick up or lose characters. Removing `string.Format` is only safe because the string has no format placeholders. The `TryParse` path must still treat a non-numeric `ProductNumber` the same way, and it does, because `TryParse` returns false and sets `x` to zero either way.

There's little here that a unit test can reach easily, since this is a WinForms dialog that talks to hardware and a web server. If a test harness exists, it should check a few things. The driver stub should receive the same `Action` names, `COMPort`, `FirmwareVersion`, `ProductNumber` and `ForceDisconnect`, with empty parameters, in the same order. A product number of 20 should still take its branch. The bad-filename prompt text should match exactly. Without that, I'll build the project and do a quick manual run with a connected device to confirm that the COM port appears in the title and that the firmware labels still fill in.